Several BS5950 design-check equations log at the wrong priority. The von Mises check against p_u, referenced to BCSA-Appendix B, and the other BCSA appendix and JSCSC-referenced equations are logged as Normal. They should be logged as Medium so that report filtering shows or hides them consistently with their importance.

Right now this equation calls AddEquationToLog with EQuationPriority.Normal in both branches of its if/else. The branches differ only in the format string and some of the arguments they show, while the display names and values for p_u and vVonMises appear identically in both. So whatever reporting level is set, this check is treated like any ordinary Normal step. It is an intermediate appendix check, though, and belongs at Medium. The fix is to pass EQuationPriority.Medium in both branches. I am not adding a per-call parameter or a default on the base class. Other equations probably rely on Normal, and a base-level change would shift every one of them.

The same reclassification applies to the sibling BCSA Appendix B and D equations and the JSCSC p94/p157 ones. Each has both branches to update, and missing one branch would make the output depend on the branch taken. The reference strings and formats stay unchanged. A test should assert that each equation logs at Medium on both branch paths.